The form's code reaches many of its controls through paired Get/Set accessor methods, such as a getter for the second check box or a setter for the picture box, even where plain property access would read naturally. This makes routine event handlers noisy, hides which control is being touched, and mixes two access styles across the form's partial files. I want the affected handlers (tab hiding, keyboard navigation between orange tab buttons, the collapse toggle, the default button, the picture display check box and the print/save check box) to read and write these controls directly, with exactly the same behaviour as today.

Today the form's handlers fetch controls through methods like GetCenterLine(), GetCurvedPanel(), GetFifthPanel(), GetSecondButton(), GetSecondCheckBox() and GetSelectCheckBox(). Where a control is handed off and then stored back, they call setters like SetSplitContainer, SetFifthPanel, SetCurvedPanel and SetPictureBox. Nothing is broken, but every access is a method call, and the write-backs look like procedure calls, not assignments. In the other partial files of MosaicPlotFrm the same switch to property-style access is under way (CheckBox54, SecondCheckBox, ButtonOrange2, SplitButton12 and so on), so this file should follow the same convention.

The plan is to replace each getter call with the matching property read and each setter call with an assignment. In HideExtraTab the collection key comes from tabPage12.Name, not GetTabPage12().Name. In the up and down arrow navigation the bound uses CenterLine.Height. In OnDefaultButtonClick it calls SecondButton.PerformClick(). In OnPictureCheckChanged it reads SecondCheckBox.Checked and writes PictureBox back with the existing cast to PictureBoxNC. The print/save branch reads SelectCheckBox.Checked. I will not touch these accessors yet: GetTabControl, GetFirstButton with SetFirstButton, GetSplitContainer and GetPictureBox all stay as they are. A partial conversion like this is acceptable as long as each call still reaches the same control.

I am choosing properties over two alternatives. One is keeping the methods and just tidying call sites. The other is reaching straight into the WithEvents fields. The fields would skip whatever the accessors do. A property keeps a single entry point that behaves like the Set methods, including the WithEvents rehooking described in the field comments. That only holds if each property's setter really does what the old setter did, so I need to check every one: SplitContainer, FifthPanel, CurvedPanel and PictureBox.

The collapse toggle needs the most care. ChartHelpers.TogglePanelCollapse takes the four controls, and the code writes all four back afterwards. The casts to PanelNC and PanelCurvedNC must still hold, or the assignment throws just as the Set call would have. The splitter is still read through GetSplitContainer() but written through SplitContainer, so I have to confirm both point at the same backing field. Two names, SplitContainer and PictureBox, also match framework type names. Inside the class they should resolve to the members, but I need to check that the compiler binds the assignment to the property and not the type. The same applies to local variables like curvedPanel and fifthPanel, which differ from the properties only in case. VB is case-insensitive, so Dim curvedPanel As Panel = CurvedPanel may bind to the local itself. I should rename those locals to be safe.

Some things must stay exactly as they are. HideExtraTab still uses index 3 and still throws on a second call because the collection key repeats. The navigation comparisons stay the same: less-or-equal against the selected button's top, greater-or-equal against its bottom, offset by the line height. The _eventsEnabled guard stays.

Tests should cover these behaviours. Toggling PlotWidth between 0 and nonzero must collapse and restore the panels, leaving the split container and panels the same instances as before. Toggling the legend check box must switch the picture display mode only while events are enabled. Arrow-key movement must pick the adjacent orange button within one center-line height. The select check box must set IsPrinting for CRT and TXT and IsSaved for SPR. The default button must still trigger the second button's click.